The controls library no longer builds against the updated shared definitions it depends on. Several enumeration members it refers to have been renamed: channel connection states, the measurement-stopped state, the GPS positioning system, the GPS connection methods, and the debug-logging category flags. The diagnostic messages in these controls also need to be written at the ordinary information level so they show up with the rest of the application's logging. The controls should compile again and behave exactly as before, including which receivers appear in the trace view, how channels are coloured, and which position source is chosen.

The controls currently use the old enum member names. The trace view builds its receiver list by keeping every receiver whose `Status.ConnectionStatus` is not `ChannelStatusEnum.Disconnected`. The channel view paints `ChannelStatusEnum.Ok` channels in `Constants.ColorOk`, and it refreshes channel information only when `MeasureStartAndStopStatesEnum.Stop` arrives. The positioning control switches on `PositioningSystemEnum.Gps` and picks the master-receiver GPS source when the connection method is `GpsConnectionMethodEnum.Receiver`. Its raw-data handler treats `Serial` separately. The channel view control gates its prepare-for-measure and load messages on `DebugLogEnum.PerformanceGraph`. All of these names now differ in the shared definitions. So the job here is mostly mechanical renaming, and the meaning must not drift.

For each rename I have to make sure the new member means the same thing as the old one. `NotConnected` should stand where `Disconnected` did. `Connected` replaces `Ok` as the healthy state that gets the OK colour and can still fall back to the warning colour when issues exist. `MeasureStopped` replaces `Stop`, and the comment that refresh happens only on stop, not on start, must still hold. `GPS`, `MasterReceiver` and `PcSerialPort` map one-to-one onto the GPS cases. `DebugLoggingLevelsEnum.RadarDataViewEvents` is the gate for the channel-view diagnostics. I should probably check the shared definitions for any extra state that sits between the old names, such as a separate disconnected value alongside `NotConnected`. If one exists, the trace-view filter would let through receivers it used to drop.

For logging, every `LogLevelEnum.Debug` call in these controls moves to `LogLevelEnum.Info`. That covers trace view clean-up, layout refresh, zero-level choice, trigger messages, load complete, the selection message, the issue and timeout messages in the channel view, and the missing-upgrade-file error. Some of these messages already sit behind a gate: `#if DEBUG`, the `TraceTriggerLogFlag` test on `MainForm._debugLogLevel`, or the radar-data-view flag. Raising the level therefore does not flood release logs with those gated messages. It only makes sure the messages are actually written when someone has opted in. The unconditional ones, such as the zero-level line, the issue lines and the missing-upgrade-file error, will now appear at Info all the time, which seems intended.

I could add backward-compatible aliases in the shared enums instead of touching the controls. That would leave two names for every state and push the mismatch further along. The shared definitions are the reference, so the consumers should follow them.

The other affected files are the channel view control, the channel selector/colour control, the positioning-source control and the upgrade-file builder, plus further files I still need to go through for the same renames. The cast `(int)MainForm._debugLogLevel & TraceTriggerLogFlag` still needs a check that it compiles against the renamed flag type.

A test should pin down several behaviours:
- The trace view lists only receivers that are not in the not-connected state.
- A connected channel without issues is drawn in the OK colour.
- Channel information refreshes on measurement stop and not on start.
- With GPS on the master receiver, the master-receiver source is selected. With GPS on the PC serial port, the serial-port source is selected and raw lines are subscribed.
- The gated diagnostic messages reach the log at Info level when the relevant debug flag is set.